The registry helper that records installed applications and their mods opens registry keys and never releases them. Creating an application's subkey, checking whether it exists before deleting it, adding or removing a mod value, and asking whether a mod is installed each leave a handle open until the garbage collector reclaims it. Over a session of installs and uninstalls these handles pile up, and a key can still be held open while it is being deleted. Every key these operations open should be released as soon as the operation finishes.

Every place in this helper that gets a RegistryKey back drops it without closing it. When an application is added, CreateSubKey returns the new key and the result is thrown away. DeleteApplication calls OpenSubKey only to compare the result with null, then calls DeleteSubKey while that handle is still open. AddModToApplication and DeleteModToApplication open the application's key for writing, set or delete one value, and return. IsModInstalledToApplication opens a writable key from the full path under Registry.CurrentUser, reads the value names and returns. In each case the handle lives until finalization.

The fix is to close each key once its work is done, and to keep the behaviour otherwise the same. For CreateSubKey I call Close on the returned key directly, because nothing else uses it. In DeleteApplication I store the result of OpenSubKey, close it inside the null check, and then call DeleteSubKey, so the key is no longer held when it is deleted. In the add and delete mod methods I close the key after the value operation. IsModInstalledToApplication returns from the middle of the work, so a using block fits there better than an explicit Close. An unknown appSha1 still makes these methods fail the same way they do now, and the ArgumentException from DeleteValue is unchanged.

Other install and uninstall fixes are probably landing at the same time, but this file only changes handle lifetimes. A leaked handle is hard to observe from a test. What a test can pin down is that the round trip still works: add an application, add a mod and confirm IsModInstalledToApplication reports it, delete the mod and confirm it is gone, then delete the application and confirm both its value and its subkey are removed.